The new-car form accepts a plate containing a character it cannot hold, such as "12 #34", as long as a half-width space appears somewhere in it. It should refuse such plates with the usual unusable-character message. Half-width spaces themselves should stay allowed.

RegNumber is `^[...]+$|[ ]`. The first alternative is anchored and restricts the plate to the listed letters, digits, kanji, hiragana, dashes and the full-width space. The second alternative is a bare `[ ]` with no anchors, so any input with a half-width space anywhere matches. That means "12 #34" slips past the check even though `#` is not allowed. The doc comment even admits this. I want half-width spaces to stay legal, so I am not dropping them. Instead I will move the half-width space into the one anchored character class and delete the alternation. Every character is then checked, and a plate made only of allowed characters plus spaces still passes.

The registration test should include "12 #34" between the `*` plate and the good plate. It should expect a second unusable-character message, and the car card should open on the fourth entry. The message count goes to four.

Separately, customer names arrive widened but are stored as typed. So search_car should also match kname against the half-width key, and its test should find a half-width name.